Saving XMP metadata breaks when some fields have never been given a value. If I create a fresh XMP info object, set only the city and save, the write should succeed. The file should hold the city, and every other managed field should read back as an empty string. The same applies to fields left null by a failed read. A partially filled form is the normal case, so this matters. While this area is open, I also want tests that keep unknown XMP elements intact on save and that still write the file when a packet over the size limit gives a warning.

When the writer handles a managed tag, it finds or creates the deepest element for that tag. It then assigns `this.SearchData(_tag).Value` straight into `writeElement.Value`. The comment there already says a null from a failed read should leave the element empty. The code does not do that: the null goes through unchanged. `writeElement` is probably an `XElement`, and its `Value` setter rejects null. So any field that was never set makes the whole `FileWrite` throw instead of returning a status. A new `IPTCFileInfoXMP` with only the city filled in is probably enough to hit this, because the other fields start without a value.

The smallest fix that matches the comment is to coalesce at that assignment: `Value ?? string.Empty`. I could instead give every field an empty value when it is created. I could also clear values to empty after a failed read, or skip the element when there is no value. Initialising at creation means checking every path that can set a value back to null, and the read-failure path would still need care. Skipping the element changes the file's shape, and for a packet that was read in, it would probably leave a stale old value in place rather than clear it. Coalescing at the single write site covers every source of null and makes the existing comment true.

The main edge case is the round trip. An empty element has to read back as an empty string, not null, or callers get a different value from the one they saved. The test reads the caption back and checks for "". I will not touch the case where a field holds a real empty string; it already wrote an empty element and still does.

Other behaviour near this code should stay fixed while I am here. One test reads a packet that carries an `xmp:Label` the class does not manage and sets the city. It then saves and checks that the raw text contains both the untouched label and `<photoshop:City>Lyon</photoshop:City>`. That guards against the writer rebuilding the document from scratch and dropping foreign content.

The last test reads a packet padded with `IPTCConst.IPTC_XMP_SAVE_FILE_MAX_SIZE` characters and saves it. It expects `E_IPTC_FILE_SIZE_WARNING` and checks that the file still exists, so the warning stays a warning and does not become a failed or skipped write. The null test pins the actual fix. It writes successfully with only the city set, the city reads back as "Lyon", and the unset caption reads back as "".